The view-model code in this file is harder to read than it needs to be. Several methods end by setting local variables to null or to empty strings just before they go out of scope, which does nothing. A loop variable has the unclear name `objFileInfo1`. A boolean named `bResult` says nothing about what it holds, and it is passed through `Convert.ToBoolean` even though it is already a bool. I want these spots tidied so the intent is clear to the next reader. Behaviour must stay exactly as it is today, matching the readability cleanup under way in neighbouring view-model files.

Several handlers here finish their work and then reset variables. In the product-resource response paths, `objProductResourceEventArgs` is set to null right after `_bProductResourcesDataSent = true`, or in one path just before it. The upload method nulls `objProductResource` after `UploadProductResourceOnServer`. Another method blanks `strFile`, `strAction` and `strResponseFunction` as its last statements. If these are locals, each assignment is dead: nothing reads them afterwards, and the garbage collector does not need the help. Before I drop any of them, I check that each one is declared inside its method and is not a field or captured state. Resetting a field would be a real behavioural step, so I would keep it.

The temp-file scan loops over `objFileInfoArray` with a variable called `objFileInfo1`, next to the outer `objFileInfo`. The two names differ by one digit, which makes the `Replace` chain that pulls out the copy number hard to follow. I rename the loop variable to `objTempFileInfo` and `bResult` to `bNameMatches`, since that bool records whether the temp file's name contains the original's name. `string.Contains` already returns a bool, so the `Convert.ToBoolean` wrapper goes.

I deliberately keep the matching logic and the number parsing exactly as they are. The comments in that loop describe two behaviours: the substring match can pick up other originals' copies and then throw, and `iCount` holds the last match rather than the highest. Changing either is a behavioural question and does not belong in a rename pass. The same goes for the `.Replace("wav", "")` step. I could have folded the `Contains("_TempFile_")` test and the name check into one condition, but keeping the nesting keeps the control flow identical and the change easy to review. The sibling files are getting the same kind of treatment: `iCount` becomes `iTakeNumber`, `exception` becomes `bResponseParseFailed`, redundant parentheses and `ToString` go, and single-use locals are inlined. So this file follows the same style.

Nothing else should change. A test should pin down today's behaviour. Given an original "rec" and temp files "rec_TempFile_1" and "rec_TempFile_2", the computed count should stay what it was. The case where an unparsable suffix ends up in the exception path should still end up there. The product-resource handlers should still set `_bProductResourcesDataSent` and release the reader UI as before.